The LogManager constructor names its local variable for the error log file `m_error_file`. The `m_` prefix normally marks a member field, so a reader could take it for class state when it is a local value. The variable should get a local-style name so the code reads correctly. How log paths are built must not change.

In the LogManager(ConnectionInfo cInfo) constructor, `m_error_file` is a local String. It holds today's date formatted as "ddMMMyyyy" plus the suffix "-DriverErrors.log". It is used in all three branches that build `filePath`. The first is when cInfo.LogFilePath is empty, where the file goes under a created "DriverLogs" directory. The second is when the configured path does not exist and gets created. The third is when the path already exists. The `m_` prefix suggests a field, which misleads anyone reading or searching the class. I'll rename it to `errorFileName` in camelCase to match the neighbouring locals such as `filePath` and `textFilePath`.

This is a rename only. The formatted date, the suffix, the "\\" separator and the FileStream opened for DriverMethods.SWErrors all stay the same. I need to update every use within the constructor. I should also check that no other local or field in the class is already named `errorFileName`, because a clash there would shadow or fail to compile. Existing logging tests should be enough: the resulting file path, and therefore where errors are written, must be identical to before for all three directory cases.